Two comments in the Passwordstate data code, above DeleteFolderAndAllNestedItems and ExportAllPasswordsInFolder, only repeat what the method names and their queries already say. They are noise to keep in step with the code. The cleanup should leave behaviour exactly as it is.

DeleteFolderAndAllNestedItems issues a single DELETE on PasswordLists for the given PasswordListID. Its comment credits ON DELETE CASCADE with removing the nested items at every level. ExportAllPasswordsInFolder builds a CSV with the header PasswordList,Title,UserName,Password from a WITH RECURSIVE Tree query. Its comment says there is one line per password at any depth. The names already carry both points, and the recursive query makes the depth plain. The cascade claim depends on the schema rather than on this file, so a comment here can drift from the truth unseen.

I'm dropping both comments rather than rewording them, because a reworded note would still only restate the name. No code changes. I still want to check that the table definitions really declare the cascade, because the one-statement delete relies on it. The tests around this are being split into one Fact per job, with SignIn moved into setup. The delete-all-nested and export cases should still pass unchanged, and that is what confirms nothing moved.